The HUD's own-skill buttons do not follow the fish the player picks in the station. They are built once from whatever fish the account had when the HUD first woke, so after changing fish the skill buttons still show and fire the old fish's skills. Also, once the HUD has been hidden and shown again, its gold, league and weight counters stop refreshing. Each time the HUD is shown, the skill buttons should match the current fish and the counters should update and count up again, so the tutorial's skill step and the station's HUD show correct values.

Right now the fixed buttons (shield, portal and so on) and the two natural skill buttons are all built in one setup pass, before the overlay sprite is sized. The natural ones read AccountInfo.pawnInfo.tblChar, create a UISkillButton for btn_skill1 and btn_skill2 when NaturalSkill1 or NaturalSkill2 is above zero, and hide the button otherwise. Nothing rebuilds them later. InitUI, which runs on show and at the start and stop of a PvP match, resets timers and notices but never touches the character's skills. The refresh loop, UpdateUIProc, is started only in Start, which Unity calls once.

That accounts for both symptoms. Picking another fish in the station changes pawnInfo.tblChar, but the HUD keeps the buttons and dictionary entries of the first fish. From the comment I am writing, hiding the HUD stops the refresh loop. Since Start never runs again, the loop stays dead after the next show, and the counted widgets freeze at their last values.

My plan is to move the natural-skill setup into its own method called at the top of InitUI, and to remember which TableChar the buttons were last built for. If the current fish is the same one, the method returns, so the PvP start/stop calls to InitUI do nothing extra. If it differs, I first take the old fish's NaturalSkill1 and NaturalSkill2 out of skillButtons, then build the new entries the same way as before. Dictionary.Remove on a key that is not there is harmless, so an old fish with a zero index needs no special case. I could rebuild the whole dictionary, fixed buttons included, but those never depend on the fish, and rebuilding them would re-run their Init for no reason. The duplicate-key note in the skillButtons doc comment now has to name the new method, because that is where a natural skill that shares an index with a fixed skill would throw.

Two edge cases still need a look. A fish without skill1 hides btn_skill1. If the next fish has skill1, only UISkillButton.Init runs, so I have to confirm that Init makes the button active again. If it does not, a button hidden once stays hidden. I also need to check whether Init adds its click handler each time it is called on the same GameObject, since the buttons are now initialised more than once.

For the loop, I am removing Start and starting UpdateUIProc in OnShow when coroutine is null. Before starting it, I set gold, league and weight to -1 so the loop sees every value as changed and fills the labels again instead of trusting stale cached numbers. This only works if OnHide sets coroutine back to null after stopping it. I need to check OnHide; if it does not clear the field, the null check would block any restart. Doing this in OnShow rather than OnEnable keeps it tied to the HUD's own show and hide calls, which is where the loop is stopped.

Tests should pin down both behaviours. In the tutorial run, after the fish is chosen and the map entered, right/btn_skill1 should carry that fish's skill sprite (Icon_Skill_16 there). In the station run, the HUD should print gold "100", weight "10.00" and the nick and level on first show. A case that shows, hides and shows the HUD again, and then changes fish, would confirm that the counters refill and that the old fish's skills are gone.